The scripted test transport no longer builds against the bridge library: its ping reply uses the old `LINK_STATUS` wrapper type name. Its constructor flag's name also no longer describes how tests use it. Tests that connect through this fake should compile again and still get their ping answered.

`ScriptedTransport` builds a ping reply with the protocol version, the firmware version and the device id at offset 3, little-endian. It sends that with `ReplyWith(WrapperType.LINK_STATUS, …)`. The wrapper types have moved to names like `Ping`, `Abyss` and `AbyssQuiet`, and the service now sends pings as `WrapperType.Ping`. `TestService.ConnectedAsync` answers any request of type `Ping` by calling `ReplyToPing`, so the reply should carry that same type. Otherwise the service would probably not match it to its ping, and `ConnectAsync` would fail. I am keeping the payload layout as it is, because only the type name needs to change. `TestService`'s summary still mentions `LINK_STATUS`, which is worth tidying up.

The constructor flag `isUsbSerial` becomes `opensFreeSerialPorts`, and it still sets `BridgeEndpoint.IsUsbSerial`. Callers that pass it by name need updating. A test should pin down that connecting through a fresh `ScriptedTransport` succeeds, and that the reported protocol version, firmware version and device id round-trip correctly.